The flat column layer (026) needs a column identity for a single-value property that depends only on the property set and property, not on the entity that carries it. Otherwise equal properties on different entities land in separate columns. A column should also be recognisable as flat from its identity, and the type-level variant must stay distinct.

The flat layer wants one column per property across entities. If the identity for "Pset_WallCommon.FireRating" carries the entity name, IfcWall and IfcDoor get different identity objects, and columns cannot be matched by reference. So the flat identity should be cached on the model per property set, property name, IFC value type and storage type, and the entity argument should not be part of the key. Properties that come from a type object still need a separate identity, so that instance and type values do not merge. Given a column, the flat layer also has to ask whether it is flat and get back that shared identity. GetFlatIdentity does that lookup. It should return the same object the column was created with.

The test builds a model with tables through NewModelWithTables. It then checks that asking for the identity for IfcWall and for IfcDoor returns the same instance. It checks that the ForType identity is a different instance. Last, it adds a String column under the flat identity to the IfcWall table and checks that GetFlatIdentity(column) returns the same identity. Reference checks (Assert.Same and Assert.NotSame) matter here, because plain equality would miss a cache that fails to share.